The simulation models are full of explicit casts that no longer do anything. Examples are casting the working CRS to IGeographic2DCrs to get its ellipsoid, casting results from LocalCartesian.Reverse to Geographic2D, casting the DTM service to IQueryableDtmProvider, and casting a simulation strategy to IUniqueName or ILoadable. These casts clutter the code and hide which conversions really matter. They can also mask a real type mismatch if an API changes later. The goal is to make these models read cleanly while keeping their behaviour the same: the same published observations, elevations and lifecycle calls as today.

In this model's update step, the code builds a MathEx.LocalCartesian at the vessel CRP. It passes an ellipsoid that it gets by casting Geodesy.Instance.Working to IGeographic2DCrs. It then reverses three engineering offsets: the structure beacon, the lower tensioner at (0, 0, 20), and the touchdown monitor. Each result is cast to Geographic2D before it goes into a Geographic2DObservation, and the raw result is also read for its Elevation. Probably Working now exposes Ellipsoid directly, and the Reverse result converts implicitly to Geographic2D (or derives from it). If so, the casts are redundant.

I drop the casts instead of adding helper accessors or overloads, because the compiler already resolves these calls. Before relying on that, I need to confirm two things. First, that Geodesy.Instance.Working really has an Ellipsoid member typed the same as before. Second, that whatever turns a Reverse result into Geographic2D gives the same latitude and longitude as the explicit cast did. An explicit conversion operator with different behaviour would be a trap. The same check covers the other models I am touching: the DTM strategy constructors that now take dtmService directly, the QueryElevation calls and Geographic3D constructors that take the pipe points, the ternaries whose branches must still unify to IObservableAngle or IObservableDistance without a cast, and the strategy wrapper whose Name, Id, Load, OnLoaded, Unload and OnUnloaded now call through without casts. If any of those were explicit interface implementations, removing the cast would fail to compile. That is acceptable, because it fails loudly.

The valid-offset guards stay as they are. Tests should pin down the published beacon, tensioner and touchdown positions and elevations for a fixed lookup and azimuth. They should also check that loading and unloading the wrapped strategy still reaches the inner strategy.